The kill-to-death ratio computation in the in-game Ultra Machine menu carries a redundant float cast on the denominator. This makes the stats code noisier than it needs to be. It should be tidied so it reads cleanly. The displayed value and its refresh behaviour must not change.

In IngameMenu_UltraMachine the ratio stored in _temp_workOfHuman is computed by dividing the kill count by the larger of the death count and 1. A random offset is then added so the value shifts on each refresh. The numerator is already cast to float. Because of that, the division is done in floating point whatever type Mathf.Max returns. The explicit float cast on the denominator adds nothing, and it only makes the expression harder to read.

I'm dropping that second cast and keeping the one on _temp_NrOfKills. That first cast is the one that stops integer division, so removing it as well would truncate the ratio. The zero-deaths guard stays exactly as it is, as does the Random.Range(0.1f, 1f) offset. In SaveLevelNameToTXT, a matching redundant "as string" on Value is going away in the same tidy-up. Behaviour should stay identical in both places. A check that a nonzero fractional kill/death ratio still comes through un-truncated would pin down the one thing that could go wrong here.